The doc comments on the mail server interface and the related archive types still carry "NA-n" tag prefixes (NA-8, NA-9, NA-21, and others). These are internal tracking codes that mean nothing to someone reading the code. They clutter the API docs and tooltips. The comments should read as plain descriptions of behaviour, and their meaning should not change.

Several XML doc summaries on IMailServer begin with an "NA-n:" label before the actual sentence. This happens on SupportsSafeDelete, TrashAsync, EnsureFolderAsync, AppendAsync and the TrashOutcome enum. The same pattern shows up elsewhere: IArchiveStore.VerifyStored, the Partial field comment in ArchiveProgress, ArchivePlan and its SupportsSafeDelete, and ArchivePlanner.EligibleYearsAsync. The labels carry no information a reader can act on. They also make each summary start mid-sentence in lowercase. I'm going to drop the prefix and capitalise the first word of what is left. I'm keeping the Portuguese wording otherwise exactly as it is.

I'm not moving the labels to a remarks section or some other structured place. That would keep the noise that prompted this cleanup in the first place. The change touches comments only. Signatures, parameters and enum members stay as they are, so nothing compiles differently and no test can observe it. The one edge case is a summary that starts with two tags, "NA-29 / NA-30". Both have to go together. After that, a project-wide search for "NA-" followed by a digit should probably be run. It would catch any remaining tags in files I haven't opened yet.